On the device manager page, leaving the page and coming back breaks things. The rename and info popups stay wired to the hidden page, and on return the top-level page does not get its handlers back. Loading can also be started again while a load is still running, and the progress count carries over from an earlier load. Leaving and returning should work cleanly, and every load should count from zero.

Today OnDisappearing only sets _disappearing, calls base.OnDisappearing and collects garbage, so the page stays subscribed to the "popRenameDeviceMgr" and "popinfoDeviceMgr" messages from FileOrFolderSetting while it is hidden. I will unsubscribe both there. I will not just leave the subscriptions in place, because then a hidden page would still react to those popups. The cost is that the page needs them back when it shows again. In OnAppearing I will call refreshDevice only when _disappearing is set and _CurrentMonth is 0, then clear the flag. A month's page has no such handlers, so it skips the call. I need to confirm that refreshDevice actually subscribes again and does not add a second handler if it runs twice.

The load flag has a race. _IsBusy is cleared right after the async block is queued, not when it finishes, so a second load can start while the first is still running. I will clear it inside the completion block, next to _loadcomplete, and clear it straight away only on the path that starts no async work. LoadItemCount is never reset before startLoadItemCount is read, so the dialog starts from a stale count. It should be set to zero at the start of each load. A test should leave and return, check that each popup message reaches one handler, and check that a second load starts at zero.